The start-up program only brings up the host side of the deep-learning plug-in. It loads the plug-in assemblies, creates the device parameters service and adds a deep-learning sub task. The IDE that sits on top of the host is never started, so nothing shows whether the IDE assemblies and the plug-in's IDE assemblies compose. It also never shows whether their parts initialize, what the IDE offers for the sub task, or whether the IDE shuts down cleanly. The program should run those IDE steps as well and print what each one produced, so that regressions on the IDE side show up in the same run.

Today the program builds a host and calls LoadPlugins with the DeepLearningService and DeepLearningVisionProSubTask assemblies, printing each initialization line. It then runs a series of Step calls, one of which adds a sub task named "DeepLearning" and reports its mode, training device and workspace. Everything stops at the host layer. The IDE's own assemblies (the one holding DocumentEditor, the sequences IDE assembly with SequenceEditor) and the plug-in's IDE assemblies (TrainingWorkspaceActions, DeepLearningRecordDocumentProvider) are never composed or initialized, so any failure there goes unnoticed.

I want to create an IdeApplication right after the host plug-ins load. I compose it from the two plug-in assemblies plus the four IDE assemblies and print each composition line. The plug-in's two IDE assemblies must also be initialized through host.LoadPlugins. That runs inside a Step so that an exception is reported like the other steps and does not abort the program. I keep the IDE assemblies in one array and index into it for the last two, so the list stays in one place. The test project's IdeSession composes the same set of six assemblies, though in a different order, so the start-up program and the tests build the IDE the same way. After the sub task exists, one more step asks the IDE for the context menu of the component registered as "DeepLearning" and prints each entry's key, marking disabled ones. A final step calls Shutdown and prints whether it completed or was cancelled. Doing this here, and not only in tests, keeps a quick end-to-end run that prints its own result.

The context-menu step depends on the earlier sub-task step having registered "DeepLearning". If that step failed, the lookup probably fails too, and Step reports the error. The new code needs System.Linq and the IDE namespaces imported. Tests, through IdeSession, should check that composition succeeds, that the editor handler is registered, and that Shutdown returns true and closes the training workspace.